The wrapper code for IISplineSelectData and many sibling wrappers repeatedly casts managed interface values to IImplementable just to read Implementation. These casts make the equality and conversion code noisy and harder to audit. The code should read the member directly, with identical behaviour.

Today `__ConvertToUnmanaged` casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, then casts that to `IUnmanagedContainerISplineSelectData`. `Equals` does the same cast on `other` before comparing `NativePointer` values through `INativeObject`. Dropping the cast only compiles if `IISplineSelectData` already exposes `Implementation`, probably by deriving from `IImplementable`. I need to confirm that, and confirm that no same-named member on the derived interface would shadow it and bind to something else.

I keep the outer casts to `IUnmanagedContainerISplineSelectData` and `INativeObject`, because those do real work. The null guards on `managed` and `other` stay, and so does the null-conditional on `NativePointer`, so the null cases behave as before. The same cleanup goes across the other wrappers. In one of them, an `(object)` cast is the redundant piece rather than the `IImplementable` cast. In another, a `(bool)` cast is redundant. Tests should pin down two things: two distinct wrappers around the same native object still compare equal, and converting null still yields a default pointer.